The UI test helper can press a form's function keys, but it gives tests no way to read the key panel itself. So a test cannot check the message the program shows there, such as the note after F8 writes a CSV file. Tests should be able to read and assert that message.

Right now `Key` finds the form's `cntFkeyPanel` inline, taking the first control of that type from `Controls(Of ...)(frm)`, then clicks button n in it. Nothing else in `Ui` hands that panel out. The new CSV tests need to read `mcntFPstrMsg` after F8 to confirm that the write finished. I could repeat the lookup in each test, but then the rule "the panel is the first `cntFkeyPanel` on the form" would live in several places.

So I'll pull the lookup into a shared `Panel(frm)` function that returns the panel, and have `Key` call it. Key presses and message reads then find the panel the same way. Behaviour stays the same: `First` still throws if a form has no panel. The CSV test should read the panel message between F8 and the next key press and assert the expected text, which confirms the helper returns the live panel.